Loading a calibration parameters INI file misbehaves when a parameter line merely contains the text of a setting keyword. Today such a line is taken to be a setting such as bands, models, HW version start/stop or radio options, and the parameter is silently lost or misparsed. Separately, when two equally good entries supply the same parameter name, building the result throws a duplicate-key error. A line should count as a setting only when its key exactly equals the keyword, ignoring case. Duplicate parameters should not crash the load.

The line parser tests each line with CommonGlobals.ContainsIgnoreCaseInvariant against INI_BANDS, INI_MODELS, INI_HW_VERSION_START, INI_HW_VERSION_STOP and INI_RADIO_OPTIONS, in that order, before falling through to the parameter branch. Because it is a substring test, any parameter whose name or value happens to include one of those keywords is routed to the setting branch. The part after "=" then overwrites bands or models, or worse, goes into Convert.ToInt16 for the hw version and throws. The order of the checks also matters: if one keyword contains another, the earlier check wins.

I want a small helper that finds the first "=", takes the text before it, trims it, and compares it to the keyword with StringComparison.InvariantCultureIgnoreCase. A line without "=" is never a setting. That keeps the "key = value" leniency with spaces that the existing Trim calls already allow, and gives an exact match on the key. I considered StartsWith, but it would still match a parameter whose name merely begins with a keyword. Lines that are not settings still reach the parameter branch unchanged, and that branch keeps its own format validation.

In the selection loop, returnValue.Add throws when a second parameter with the same name also passes the elementValueToUse check. I guard it with ContainsKey so the first entry kept wins. That matches the comment's intent of only adding when nothing equal or better exists.

Tests should cover these cases: a parameter line whose name or value contains a keyword stays a parameter; "  Bands  =  x" with any casing is still read as a setting; the hw version keys still parse as numbers. Two equally ranked duplicate parameters should load without throwing and return the first one.